The ModBus RTU device class cannot send function 15 (write multiple coils) or function 21. If a reply with either code arrives, the receive state machine throws NotImplementedException instead of handing the bytes to the extension handler, which is how the other uncommon functions such as 16, 18 and 19 are handled. I need callable methods for both functions that build the request, wait for the reply and return a FunctionResult. With logging on, the results should be recorded the same way as for the existing functions, so coils can be written and function 21 can be triggered from the application.

Today the byte-by-byte reply parser has a switch on the function code. Cases 15 and 21 sit by themselves and throw NotImplementedException. Codes such as 5, 7, 8, 16, 18 and 19 fall into the default branch, which passes each byte to _ExtHandler through NewByte and throws only when no handler is set. So the parser is the first thing that blocks these functions. Moving 15 and 21 into that shared group lets replies be parsed by whatever handler the request installs. I prefer this to writing dedicated parsing branches, because the echo-style reply of these functions is what HandlerIS already checks against an expected byte pattern.

For function 15 I follow the SaveRegisters pattern and write the frame by hand. It holds the slave address, the function code, the start address and coil count each high byte first (BitConverter returns little-endian, so the bytes are swapped), then the byte count and the packed coil values. The buffer is Values.Length + 9, which leaves the final two bytes free, probably for the CRC that Query fills in. I ask for an 8-byte reply. The expected pattern repeats address, function, start and count, with two zero bytes at the end, probably standing for the CRC. Function 21 sends only address, code and three zero bytes and expects the same five bytes echoed back, using DEFAULT_RESPONSE_TIME.

Edge cases: the byte count is cast to byte, so with more than 255 value bytes the byte count would wrap without warning. Count is also not checked against Values.Length, so the caller has to pass consistent values. The logging fields D0F and D15 need a check that they exist on the class. A test should confirm the exact request bytes for a known address and count, including the high-byte-first order. It should also confirm that a correct echo gives an OK result, that a mismatched reply does not, and that a reply to code 15 or 21 with no handler set still throws NotImplementedException.